Test code across several test classes looks up an account on the fake chart server by spelling out the full store lookup by "username" every time. One test class even has its own private helper for it. I want one shared way to get a test account by name, so the tests read cleanly and a change to the lookup happens in one place.

Right now this file reaches through ChartServerFixture.Host.Store.FindAccount("username", name) in two tests. One is the oral-sensor reading test, which then queries today's readings. The other is the sensor-linking test, which inspects CustomDataTypes under mobile_app_data/BluetoothSensors. The same expression is repeated in the settings and account tests and in the thermometer tests. HomeAndWebJobTests keeps a private Account(name) wrapper that nobody else can use. The duplication is the problem. The "username" key is a string literal copied everywhere.

I'll add a static Account(name) on ChartServerFixture that forwards to that store lookup. Every call site switches to it, and the private copy in HomeAndWebJobTests goes away. I won't promote that class's helper to a shared base class, because the fixture already owns Host and Store, so it is the natural home. The shared helper has to keep returning null for a missing user, because CreateAccount asserts null before the account exists. It also has to return the same instance, because the login test uses Assert.Same against AccountForSession. Existing tests cover both behaviours, so I need no new test.